Some doc comments on the sales counter's enums cite spec sections and tracker codes, such as "TD-20", "§15.6" and "§17.1", that no longer help a reader. I want those particular citations gone and the descriptive wording kept, so the summaries read cleanly without pointing readers somewhere unhelpful.

In this file the summaries on `SalesOverlayKind`, its `OtherItem` member and `SalesUndoAction` carry trailing citations: "(TD-20)", "(§15.6)" and "(§17.1)". I am taking out just those parenthetical citations and keeping the rest of each sentence word for word. Other citations in the same file stay, for example "Tech Spec §19.3 Mode S1, QV-28" and "(P41-SCHED-09, §15, Rule 24)". So this is not a blanket strip of every reference. It is a pass over the ones I judged no longer helpful. Nothing outside comments changes.

The same cleanup runs across the related sales files. That covers the receipt handoff, the unresolved-scan log, restored lots, the correction and void verdicts, and `SalesCommand`. Some references stay there too, such as "C12", "TD-26c" and "Rule 29", and that is on purpose.

There is no new behaviour to test. The enum numeric values matter because `SalesCommand` values are stored identities, and none of them move. It is still worth confirming that the solution builds without XML-doc warnings.